The test suite repeats the seeded administrator's user id (44444444-…) as a separate literal in several helper classes and tests. It should be defined once, next to the seeded group and company ids, so that every fixture refers to the same value and changing the seed means editing one place.

Today the base test class exposes the seeded group and company as static Guids that point back to db/SIVPP/10_login.sql. The administrator user from that same seed has no such field. So RelatorioDados, OsTeste and OrdemServicoTests each declare their own Usuario field with the same literal, and one helper passes an inline new Guid. Every one of these copies has to stay in step with the seed script by hand.

I'll add UsuarioId to TesteBase beside Grupo and Empresa and widen the summary to cover it. Then I'll delete the per-class Usuario fields. Static helper classes that don't inherit TesteBase will call TesteBase.UsuarioId, and subclasses can use the plain name. Any remaining references to OsTeste.Usuario, RelatorioDados.Usuario or OrdemServicoTests.Usuario, including ones in files I haven't touched yet, have to be switched over or the build fails. The value itself stays the same, so no test should behave any differently.